Several conditions in the autosave module are much harder to read than they need to be. They use double negations, null checks spelled out by hand, temporary variables used only once, redundant casts and extra parentheses. Examples are the golden berry lookup, the save cooldown check, the periodic timer check, the respawn-change check and the pause-menu button search. I want these rewritten in plain, idiomatic C# so the intent is obvious to the next person who touches them. Autosave behaviour must not change: when it saves, when it skips, and where the menu button goes.

Right now the module works, but its conditions obscure what they mean. In `GetGoldenBerry` the follower list is null-checked through a ternary that yields null when the player is missing. The strawberry pattern asks for `Golden: not false`. The cooldown in the save path copies the elapsed time and the minimum into two locals just to compare them. The respawn check tests `HasValue` on both sides and then negates an inequality of the unwrapped values. The pause-menu search matches a button with `!(button.Label != label)`. None of these is wrong. Each one makes the reader translate it back into a simple statement.

Each rewrite has to keep behaviour exactly as it is. The ternary on `player` becomes a null-conditional chain, `player?.Leader?.Followers != null`, which is null under the same conditions. Writing `Golden: true` instead of `not false` is only the same if `Golden` is a plain bool. I believe it is, but I want to confirm, because with a nullable bool the null case would flip. For the cooldown, `LastSaveTime.HasValue` is already checked, so the lifted `DateTime.UtcNow - LastSaveTime < TimeSpan.FromSeconds(...)` compares the same values as before. For the respawn check, lifted `==` on two `Vector2?` values is true when both are null, false when only one is null, and otherwise uses the `Vector2` equality operator. That is exactly the case where the current code returns.

I also considered the alternative, which is to leave the locals in place and only rename them. It would remove less noise, and the expressions are short enough to read inline. Two smaller points remain. First, dropping `(double)` from the timer comparison matters only if `AutosaveTimer` is a float and `saveInterval` is too large to be exact as a float. The interval is `SaveEvery * 10`, and the comment gives 36 as the default, so precision is not a real concern at that scale. Second, reading `SaveCoroutine` twice instead of through a local assumes it is a field or a side-effect-free property. I still need to look at its declaration to be sure.

The string comparison becomes `button.Label == label`, which for strings is exactly the negation of `!=`. The parentheses around the easter-egg ternary are cosmetic. Nothing outside this file should need to change, because no signatures move.

Tests should pin down the cases where equivalence could break quietly. `GetGoldenBerry` should return an unwinged golden berry and ignore a winged one or a non-golden one. It should also return null when there is no player. The cooldown should still defer a save and set `TryToSave` when called inside the minimum time, and bypass the cooldown when `ignoreMin` is set. The respawn path should return early when both points are null or equal, and continue when exactly one is null or the two differ. The pause menu should still insert the button at the matching label's index, or at the end of the list when no label matches.